Saving a question's translation fails or writes something wrong when the question has no language status set. The value for qStatus in tbl_questions_t should fall back to an empty string, so translations save reliably even for questions whose language status was never set.

In Save_tbl_questionLang I already guard the question text with MainWindow.Nz(q.QuestionText, ""), and I use that guarded text for kText. The status column does not get the same treatment: q.StatusLanguage goes straight into the value array given to SaveRow for tbl_questions_t. When a question has no language status, that element is Nothing. Depending on how SaveRow binds its parameters, that probably makes the write fail or store something unintended.

The smallest fix is to wrap the status in MainWindow.Nz(..., ""), matching what the method already does for the text. I prefer that to defaulting StatusLanguage in the model, because other code may rely on it being Nothing. Whether an empty string is an acceptable qStatus value in the database still needs a look. A test should save a translation with StatusLanguage unset and check that it succeeds and stores an empty status. It should also check that a question whose text changed is still appended to Query.